The once-only guards in the player and game-state scripts are fields named counter1 and counter2, which tell a reader nothing about what they protect. They should be renamed so each name says which event it guards (fail or completion). Behaviour must stay exactly the same.

In PlayerScript, the coroutine waitforfail checks counter1 for 0 and sets it to 1 before its first yield, so a second start of the coroutine does nothing. The name hides that purpose. GameStates has the same problem. There counter2 keeps LevelFail from showing the fail panel and vibrating twice, and counter1 limits Waittocomplete to one save and one vibration. Worse, counter1 means different things in the two classes, which makes reading across them confusing. I'll rename PlayerScript's field to failCounter. In GameStates I'll rename counter1 to completeCounter and counter2 to failCounter, so a field guarding a fail is called failCounter in both classes.

I'm keeping them as ints set to 1 rather than turning them into bools. That keeps this a pure rename with no change in logic. The comments that mention the old names need updating too, including the summary above Waittocomplete. I should probably also check that nothing else refers to these fields. They are private, so the compiler will catch any missed reference. No test should see any change in behaviour.